Combos bought in the combo menu are not reliably carried into the match. Starting a versus match right after buying should hand the match the whole selection, including the new combo, with its saved data. The match can then offer and spend it, and the menu can show what is left afterwards. The "not enough coins" dialog also says nothing about the shortfall. It should read "InSufficient Coins" followed by how many coins are missing, so the player knows how far off they are. Both need tests.

The menu tests keep the menu object name, the `Buy` helper (the first tile being selected on opening, tap another and wait out its preview, then press BuyCombo) and the `Label` text reader as private members. The match tests now need the same steps: the J16 combo test has to buy combos in the menu and read the "Remaining" label after returning. So I am moving the constant and both helpers into the shared `GameTest` base as protected members and deleting them here. `Label` still reads a UI `Text`, just fully qualified there.

The versus test only opened the menu and started, then checked `SelectedCombos` equals { 2 }. That never covered a fresh purchase. `StartMatch` will call `SaveDataToJson` before handing over its lists, so the test should buy combo 1, start, and expect { 2, 1 }. It should also check that `GameConstants.GetCombo(1)` parses as `ComboData` with `comboNumber` 1. That pins both the handover and the save. I also want to be sure the match side reads the lists when a combo is spent rather than caching them at start.

For the coins case, `Buy(1, 1)` with 99 coins leaves the coins at 99 and no items, and opens exactly one dialog. The menu guards on the dialog being null, so a repeated tap does not stack dialogs. The menu now sets the listener's description and `GameConstants.neededCoins` from `CombosPrice - coins` before creating the dialog. I'll assert the description label reads "InSufficient Coins 1". That implies the price is one more than 99, and that the listener probably appends the needed count to its text. Both are worth confirming.